View identifiers are scattered across the codebase in many separate enums and constant classes. This file uses ViewManager.EViews, while other files use ViewsEnum, ViewName, ViewType, ViewConstants, PeepViewConsts and Views.Views. The same view can be named in several places, and the ids can drift apart. A view opened under one id might then fail to close, or an "is active" check might miss a view that is already open. We want one shared way to name views across the project, so every open, close and check agrees on the same id. The card upgrade error popups and the shop check in this file should use it too.

In the card upgrade path this file refers to views through ViewManager.EViews. The shop check reads ViewManager.EViews.SHOP. It decides the second argument to Wallet.Instance.HasEnoughSoftCurrency, and it also gates the not-enough-money popup. The error popups use ViewManager.EViews.ERROR, both to check whether an error view is already active and to add one with a localized message. Other files use their own sources for the same ids, such as ViewsEnum, ViewName, ViewType, ViewConstants and PeepViewConsts. Keeping them all consistent is fragile.

The project is moving to a single ViewID type. Judging from the new test, its values probably come from hashing the view's prefab name. The test checks that ViewID.MainHUDView equals StringHasher.AdHocHash("MainHUDView"). So this file has to stop using the nested EViews enum and switch to ViewID. SHOP maps to ViewID.ShopView. For ERROR I keep the member name ViewID.ERROR as it is rather than renaming it. Whether that member really exists on ViewID, and which prefab name it hashes to, still needs a look. I keep the (int) casts, because IsActiveView and AddView are already called with int here. Other call sites pass ViewID directly, so both forms are probably accepted.

The behaviour must stay the same. The currency check still passes the negated shop-active flag. The error popup is still only added when no error view is active. When money runs short, the popup still requires the shop to be active as well. The only risk is an id mismatch. If ViewID.ShopView does not hash to the same value the shop view registers under, IsActiveView would return false while the shop is open. That would flip the second argument to HasEnoughSoftCurrency and suppress the money popup. The nested EViews, and any other uses of it, probably need to be removed or migrated too.

A test should pin down one thing: a view added under a ViewID is reported active under that same id, and is gone after RemoveView. The ViewManager test already checks this for DebugInfoView. A similar check for the shop and error views would catch a naming mismatch.